The update checks at startup are unreliable. The version check and the automatic database refresh sometimes act before the server's page has finished loading, so they can read partial or empty data and miss or misjudge an update. The machine-info report is never actually delivered to the server. The motherboard lookup also leaves system query resources open. The update flow should act only on fully loaded server responses. The info report should really reach the server without blocking startup or raising an error when the server is offline. The hardware lookup should clean up after itself.

The version check and the auto-mode database update are wired to the WebBrowser's Navigated event. Navigated fires once navigation has begun, not once the document has loaded. The handlers, checkUpdate_Navigated and DbautoUpdate_Navigated, probably read the page content, so at that moment they can see an incomplete document. DocumentCompleted is the event that fires when the page is ready. I'll switch the subscriptions and the handler signatures to WebBrowserDocumentCompletedEventArgs. The same switch is needed for the other update handlers subscribed alongside it, including CheckUpdate_Navigated and the game, media and file database handlers. I'm keeping the existing method names so the wiring elsewhere stays intact. DocumentCompleted can fire more than once on pages with frames, so that is worth a look, though these PHP endpoints probably return plain text.

The info report is built as an HttpWebRequest with method GET and then abandoned. A web request isn't sent until its response is requested, so the server never gets the data. Calling GetResponse synchronously would stall the UI thread, and it would throw when the server is unreachable. So I'll call BeginGetResponse with a callback. The callback calls EndGetResponse, closes the response so the connection is freed, and swallows WebException, since nothing depends on the answer. The callback runs off the UI thread, so it must not touch any controls, and it doesn't.

In getupdateInfo, the ManagementObjectSearcher and the collection from Get() are both disposable and currently never disposed. Wrapping both in using blocks releases them even if the enumeration throws. The existing catch still covers failures.

Tests should check three things. The version check acts only on the complete response from getversiondata.php. The info request actually reaches sendInfo.php. And with the server offline, startup continues without an error dialog from the report.